Two unit-screen problems need fixing and pinning down in the home tests. When the server refuses a sale, for example because a unit is in a team, the refused units still disappear from the unit list and the loading indicator stays on screen. The team-build list also goes stale. Its team marks do not follow the team being edited, and units that cost more than the team has left are not greyed. A refused sale should leave every unit in place and hide the indicator. The team-build list should mark and grey units as soon as the team changes.

Today the sell path in UnitListView takes each selected unit out of the shared unitList while it builds the id array, before the server answers. On an NG result it opens the dialog and nothing else, so the units stay gone and the standard loading indicator never hides. I am moving the removal into the OK branch beside the price total and hiding the indicator on NG. I could restore the units on failure instead, but removing them only once the sale succeeds is simpler and cannot drift. The existing refused-sale test already checks the dialog text and that UserMoney stays at 50300. I am adding a check that UnitDataManager still reports 6 units and that the first loadingIndicator object on MenuMain's frameRoot is inactive.

In ListItemUnit the team mark only reads the unit's "is_team" flag, which describes saved teams and not the one being edited. For the TEAM_BUILD list type I want the mark to come from the team list cached under UNIT_TEAM_LIST, matched by unique unit id. A unit whose cost is above the cached UNIT_TEAM_REMAIN_COST should be greyed. Reading the cache that TeamBuildScrollView probably keeps up to date avoids adding a second copy of the team state. The unitId > 0 guard keeps the empty "-1" entry out of this.

The team-build test should hold both directions. After 1006 is picked and the cost reads 15/30, 1006 is marked and 1008 is still white. After slot 4 of the second team is emptied, 1001 (probably the unit in that slot) is unmarked. With that team at 34/30, 1005 is gray. To find list items by u_unit_id I need a small helper that searches the ListItemUnit children of the UnitListView. Whether the items refresh right after each pick still needs checking.